Several local variables in the collections screen and the combat code have names that say the wrong thing. In the collections page loop, `itemId` holds a position in the sorted list, not an item's id, even though the same block also reads real ids through `.id`. In combat, variables such as `listActive`, `col`, `numOfTargetsHit` and `ShieldPercentDmg` hold targets, summed damage, shield damage and a max-hull ratio. Readers misread them easily, and one needs a comment just to say its name is wrong. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

In the collections page loop, `itemId` is computed as `startFrameId + a` and compared against `itemToShow.Count`. It is then used to index `itemToShow`. So it is a list position. The same block looks up `itemUnlockResult` with `itemToShow[...].id`, the real item id, which makes the name `itemId` actively misleading next to it. The number text is `(itemId+1)`, and the existing comment already says it shows the 1-based place in the sorted list, not the id. I'll rename it to `itemIndex`. That removes the contradiction between the name and the comment without touching any logic.

Inside each method the rename is purely mechanical. Every use of the variable has to change together: the bounds check, the unlock lookup, the assignments to `item` and `itemUnlock`, the display name, the number text, the type check for crew (type 5), and both `SetTextureAssetBundle` icon paths. If I miss one, the code won't compile, so partial renames can't slip through unnoticed. I'm not changing the silhouette colouring, the rarity calls or the download queue flags.

The other files follow the same principle. In Combat2, `listActive` becomes `targets` in each targeting routine. In the fighter special, `col` is really summed damage, so it becomes `totalDamage`, and `ShieldPercentDmg` scales `hpMax`, so it becomes `hpMaxDamageRatio`. The parallel collections get names describing the launch versus the target phase. In the ruby ray code, `numOfTargetsHit` becomes `shieldDamage`, which lets me drop the "despite its name" comment. In `ShipCombat.AddEffects`, `i` becomes `skillCount`. In the ruby ray method there's already a `totalDamage` local, and I'll double-check that nothing else in those method scopes clashes with the new names. The comments that mention `col` need updating too.

No behaviour should change. An existing test or a quick manual check would cover it: page through the collections screen past the end of the list and confirm blank frames past `itemToShow.Count`, correct 1-based numbers, silhouettes for locked items, and crew icons loading from the Thumb path. For combat, confirm that the summed damage shown for the fighter special and the per-target shield popups stay the same.